The generated home-care CDA XML is malformed when a coded item's code or display text contains characters that are special in XML. Each observation writes these values straight into single-quoted `code` and `displayName` attributes. A display name with an apostrophe, an ampersand or an angle bracket therefore breaks the document, and the receiving system rejects it. Every code and display value written by this builder should come out as well-formed XML. When that XML is parsed, each attribute should read back as exactly the original text. Ordinary values should come out as they do today.

Right now the builder grows `_outxml` one `string.Format` call at a time. Each required item (BasvuruTuru, BakimVeDestekIhtiyaci, Agri, YatagaBagimlilik, Beslenme, KonutTipi and the rest) gets one component and observation. The items in the three lists get the same treatment, and so do the two optional items, KullanilanHelaTipi and BirSonrakiHizmetIhtiyaci. In every template, `{0}` goes into `code='...'` and `{1}` into `displayName='...'`, and the object's `.Code` and `.Value` are passed in raw. Nothing escapes them. A Turkish display label with an apostrophe closes the attribute early. A bare `&` or `<` makes the whole document fail to parse.

The templates are hand-written fragments. Some of them open an organizer that a later fragment closes, so I can't move one item at a time over to XDocument or XmlWriter. That would mean rewriting the whole method, and it would put at risk the careful open and close ordering the comments describe. The smaller fix is to escape the arguments, since they are the only variable text. Everything else in the templates is constant and already valid.

I'll add one private static helper that takes an `object` and returns escaped text. I'll wrap each `.Code` and `.Value` argument in it, in every `string.Format` call that fills those attributes. `SecurityElement.Escape` from `System.Security` handles `<`, `>`, `&`, `"` and `'`. It covers the apostrophe, which matters here because the attributes are single-quoted. Doing the work myself with a chain of `Replace` calls invites getting the ampersand order wrong. `Escape` returns null for null input, though. Before escaping, I'll turn the value into a string with `string.Format("{0}", v)`. A null then becomes an empty string, the same way the current calls render it. This also works whether `Code` and `Value` are strings or some other type, and I'd still like to check which they are. The conversion goes through the same formatting path as before, so culture-dependent output doesn't change.

Some behaviour deliberately stays the same. A null required property still throws when `.Code` is read, as the existing comment says. The list loops and their opening and closing organizers are untouched, and so is the null or empty handling of the lists. The two optional items are still skipped when null. Values with no special characters come out byte-for-byte identical. The only change in output happens when a value holds one of the five reserved characters.

Other places still need a look. The fragment that opens the document, and any other builders in the project that fill attributes or text the same way, probably have the same problem. There may also be code that unescapes or post-processes `_outxml`, and it should be checked so nothing escapes the values twice. The one new using directive is all the file itself needs.

A test should build an entity whose display values include an apostrophe, an ampersand and a less-than sign, in both a required item and a list item. It should then wrap the returned fragment so it can be parsed and confirm that it loads. Each `displayName` and `code` should read back equal to the input. A second case should give a null `Value` and expect an empty attribute. A third should use ordinary values and expect the same output as before.